In the zombie class, several variables are named so that they say the opposite of what they hold. In each of the chase/approach movement routines, the variable that holds the horizontal step is called `yV` and the vertical one is called `xV`. The roll in `beginHappyState` that decides whether a zombie turns Friend is called `bomb`. Anyone who reads or tunes this movement code has to stop and work out that the names are swapped. I'd like the names to match their meaning, and zombie movement, rotation, shield tracking and the Friend chance must behave exactly as they do today.

Each of the four movement routines near the bottom of the class works the same way. It takes the offsets `x` and `y`, gets `angle` from `Math.Atan2(y, x)`, and turns it into a rounded degree value `d` minus 90 for `RotateAngle`. It then computes `Math.Cos(angle) * speed` into a variable named `yV` and `Math.Sin(angle) * speed` into one named `xV`. Next it subtracts `yV` from `CenterX` and `xV` from `CenterY`, and shifts `dmgShield` by the same amounts. The arithmetic is correct: cosine of an Atan2(y, x) angle is the x component, and it goes to `CenterX`. Only the names are crossed. A reader sees "CenterX -= yV" and reasonably suspects a bug.

The routines differ in their stop distance. One compares `Math.Abs(x)` and `Math.Abs(y)` against 5, one against 17, one against 40 with an else branch, and one against 15. The comment next to the first two says the zombie should not move when it is close to Lilly. None of that logic needs to change.

The tempting alternative is to leave the declarations alone and swap the usages, so that `CenterX` takes `xV`. That reads naturally, but it would actually change behaviour. Zombies would move along a transposed vector, and their motion would no longer agree with the rotation computed from the same angle. So I'll rename at the declaration instead. The cosine result becomes `xV` and the sine result becomes `yV`. Every use follows the rename, so `CenterX` and `dmgShield.AdjustX` still get the cosine term and `CenterY` and `AdjustY` still get the sine term. The compiled result should be identical. Pulling the repeated block into a shared helper is tempting too, but it is a bigger change than a naming fix and mixes a structural change into one that is meant to change nothing.

In `beginHappyState`, `bomb` is the value from `XNACS1Base.RandomInt(1, 100)` that must equal 2 before the zombie plays the "LillyOMGBesties" cue and becomes `State.Friend`. The name suggests an explosion mechanic that doesn't exist, so `friendRoll` says what it is for. The condition stays the same: roll equals 2 and the current state is not already Friend.

Things to watch: the else branch in the 40-unit routine and anything after these blocks must not still refer to the old names. A half-done rename would compile but silently swap the axes again. I'll check each method so every `xV`/`yV` in scope refers to the new declarations. Similar misleading names in the neighbouring classes, such as "mouse" distances in the shield and selector, or `dif1`/`dif2` in the zombie set, are worth cleaning up in the same pass so the codebase is consistent. They are renames only as well.

There's no logic to test anew, so a test should pin down that nothing moved. For a zombie at a known offset from its target with a known speed, one update should shift `CenterX` by minus cos(angle)·speed and `CenterY` by minus sin(angle)·speed. The damage shield should shift by the same amounts, `RotateAngle` should stay at the rounded degrees minus 90, and no movement should happen inside each routine's threshold. If a random source can be controlled, a test can also confirm that only a roll of 2 turns a non-Friend zombie into a Friend.